When one of the updates that marks sales document lines as free-gift issues fails, the SQL batch rolls back but keeps running. It then executes the remaining updates outside any transaction, hits a COMMIT with no open transaction, and writes the log entry. A failure should stop the batch at that point and report only its error code.

The method builds one SQL batch. It starts with "begin transaction" and first resets DSL_CzyWyslane and DSL_CzyWydanieGratisu for every line of the document (DSL_DSRID). Then, for each id in DSLID, it sets DSL_CzyWydanieGratisu=1. After each statement comes an IF @@ERROR>0 block that rolls back and selects a negative code. Nothing inside that block ends the batch. After a rollback, the later UPDATEs run in autocommit mode and change data that should have stayed untouched. The final Commit transaction then probably raises an error because no transaction is open, and spLOG_Zapisz still records the operation. The caller can also receive several result sets, so the -1 or -2 it reads may not reflect what really happened.

Adding RETURN inside each error block is the smallest fix that fits the existing pattern. It stops the batch right after the rollback and the SELECT of the code. I keep the codes -1 and -2 as they are. Wrapping the batch in TRY/CATCH would be cleaner, but it would change every statement's structure. A test should force the first or a later UPDATE to fail. It should check that no lines changed, that no log row was written, and that only the matching code comes back.